The event log pages show entries without any readable description or NAMUR state. A status event should be described by the text of its status code, a security event by its type, and a parameter change by its new value. Its NAMUR state should also come through so the pages can classify it. Today users only see raw codes, which makes the device's event history hard to read.

Right now the conversion from the event history storage to an EventLog fills EventClass, EventType, State, Value and OldValue. For a status item, EventType is its EventZalvarenCode and State is its EventNamur string. Nothing fills Description or NamurState, so the pages have no text to show. A status item can produce a readable text through EventTypeString. That method needs a DtmMethodArgument, so the conversion has to take one as a parameter. The caller in the device model then passes CreateDtmMethodArgument(), and I need the DtmLibrary namespace for the type. I could look up the text in the page layer, but that would push device-description access into the UI. Doing it here keeps every consumer consistent.

Description falls through in order: the status text, then the security EventType, then the parameter item's new Value. NamurState comes from parsing EventNamur as an int and casting it to NamurStatus. When the item is not a status item, or the string does not parse, NamurState stays null rather than throwing. A test against the demo device's event memory should check three things. The item count should match the entries. The second entry, whose state is 4, should map to NamurStatus.Failure. The last parameter change should still carry the value "1.0".